E-shop feed configurations that are saved to settings do not come back as they were saved. When the list is read back, or a single configuration is rebuilt from its stored XML, fields such as ID, Description, EshopVersion and FTPPort return as defaults instead of the saved values. Stored configurations should read back with their own IDs and values, because otherwise each shop's feed settings are silently lost.

Both readers in the XMLFeed code walk the properties by reflection and fetch each value with Attributes.Item(pi.Name). On an attribute collection, Item is probably the integer-index member, so a property name is converted to an Integer. That conversion most likely throws. In the single-configuration reader, the comment says a throw is caught and the property keeps its current value, so every property stays at its default. In the list reader, the existence check itself calls Item and would probably throw the same way. The fix is to look attributes up by name with ItemOf in both places. I am not adding a separate guard, because the existing "missing attribute is skipped" logic already does what is wanted once the lookup is by name.

The test should cover the whole write-then-read cycle through EshopConfigurations.List without touching the database. To do that I set Config.ConfigurationRepository.Loaded so the settings cache acts as the loaded configuration, and I reset it in a Finally block. It should check that the keys 3 and 7 survive, along with a string value, an enum value (EshopVersion) and an integer (FTPPort). It should also check that building a configuration from a stored item's XML restores its ID.